The location-state colour converter throws for two location states that the task flow now produces: the one set when the agent chooses "go" and the one set when the agent cancels. The map and task screens break instead of colouring these locations. Each of these states should take the colour of its matching task state, as the reserve, start and resume states already do.

In the full branch of this converter, the switch covers Disabled, Available, ReservationAvailable, Reservation, ReservationActive, NowPossible and a few others. Any value it does not list falls through to the default and throws, and AvailableSoon already throws this way. YouCanGoTitle, which the "go" action sets, and ReceiventSelected, which a cancel sets, are also unlisted, so a location in either state crashes the converter. I am giving the go state the reservation colour, next to NowPossible, because it is the step after a reservation. The cancel state gets the available colour, next to Available and ReservationAvailable, because cancelling puts the location back to being takeable. I am not adding a fallback colour to the default case, because the throw still catches states that no one has mapped yet.

The tint converter in the same namespace has the same switch and the same gap, so it needs the same two cases, and its comment should now mention "go" and the cancel state as well. A test should reserve a task, cancel it and reopen it from the map, then check that the screen renders without throwing and that the button takes the expected colour.